AnimationData marks whether an animation is playing or finished, and holders share one instance so that every holder sees a change. That sharing breaks across the managed/native boundary. When AnimationClipSetter resets and recalculates, the managed wrapper's IsPlaying and IsFinished change. A native holder of the same object, such as LoopAnimatableDecorator, still reads the old values. The native side then acts on stale state: it can treat a restarted clip as finished, or a playing clip as stopped. Both flags need to read the same through every wrapper and through native code.

Today IsPlaying and IsFinished are plain managed bool fields on AnimationData, which derives from Il2CppSystem.Object. Each wrapper carries its own copy of those fields. Writing one only changes that wrapper and never touches the native object. Other wrappers and native code read the object's real fields, so they go out of sync. The doc comment says holders share the instance, but the fields themselves break that promise.

My fix is to make both flags properties that read and write the native object's memory. A static constructor resolves the class pointer and the field infos for "IsPlaying" and "IsFinished". Each accessor then takes the object pointer from Il2CppObjectBaseToPtrNotNull, adds the field offset, and dereferences it as a bool. I considered syncing the managed copies to native at known points, such as after Reset or OnCalculate, but any write elsewhere would still drift. Going through the object's own storage has no second copy to keep in step. Callers keep using the same property names, so object initializers like `new AnimationData { IsFinished = true }` still compile. Code that passes these members by ref or reflects on them as fields probably needs a look. The comment should now say that the play state lives in the native object. animationClipAsset and the other members stay managed for now.

One edge case is a wrapper whose native pointer is null: the NotNull helper then throws instead of returning a silent default. The test should wrap a native LoopAnimatableDecorator and point its _animationData at the setter's instance. It should then run Reset and OnCalculate and assert that the native holder sees IsPlaying true and IsFinished false, not just the managed variable.